Code that refers to symbol types by the names the GalteRix data library uses (such as enuStocks, enuIndex, enuMutualFunds or enuSymbolOptionableV2) does not compile against our symbol-type enumeration, because those names do not exist there. Those names should be accepted and mean exactly the same types as our own members, so shared code builds without rewriting every reference.

The enumeration defines the canonical enuSymbolType* members and already carries a few aliases (Other, Composite1, Composite2) that point at them. The data library's code uses its own names for the same types, sometimes several for one (enuStock, enuStocks, enuSymbolStock, gcnType_Stock, knSymbolStock, and en_US, whose name is unclear). I prefer adding these as aliases over renaming every call site or adding a second enum with conversions: aliases keep one set of values, so anything stored, compared or passed to SymbolTypeToListEx and PriceTypeOf behaves the same whichever name is used.

The traps are in the mapping. The singular enuOption must go to enuSymbolTypeOption, while enuOptions, enuSymbolTypeOptions and enuSymbolTypeOptionable are optionable equities, and the V2 names go to enuSymbolTypeOptionableEquityV2. enuSector is a group. enuTypeUndefined is 0, and I still need to check whether 0 already belongs to a real member. With duplicate values, ToString returns an arbitrary name, so anything turning a type into text should go through SymbolTypeToListEx. A test should pin each alias to its target value and check that SymbolTypeToListEx gives "Optionables" for enuOptions and "OptionablesV2" for enuSymbolOptionableV2.